Refit clients marked with [Api("...")] should still get their route prefix applied when Refit builds them with its generated client code. The prefix must come only from the interface's attribute, and no internal marker header may ever reach the server.

Today ApiAttribute derives from Refit's HeadersAttribute and emits an "X-API-Route-Prefix: prefix" header. AdjustRequest finds that header, removes it, takes the first value, trims it and prepends it to the path. This works only if Refit treats a subclass of HeadersAttribute as a headers attribute. With the source-generated clients, that probably no longer happens, so the marker header, and with it the prefix, silently disappears. The Authenticated and UnAuthenticated attributes rely on the same subclassing and probably need to become plain attributes too. The netstandard2.0 build also needs the ModuleInitializer and DynamicDependency attributes that the generated code uses.

I would rather not smuggle data through headers. Refit already stores the called interface in request.Properties under HttpRequestMessageOptions.InterfaceType, so I make ApiAttribute a plain attribute with a trimmed Prefix and read it by reflection. That also removes the duplicate-header case, because AllowMultiple is false. A null or whitespace prefix, a missing attribute or a missing property all leave the URI alone. GetCustomAttribute does not look at base interfaces, which still needs a look. Tests should check that a prefixed interface gets its path rewritten, that a null prefix does not, and that no marker header is sent.